The online tests' machine-switching helper restarts the game by reaching into internals. It pauses, swaps the data folder, clears the cMasterPrefs singleton by reflection, and reruns the program. This is brittle and duplicates restart logic. The helper should simply restart the game on a given data folder.

StartOn currently runs "pause\nquit" on the game. It then sets Application.persistentDataPath to the new folder and uses reflection to null out the private static "instance" field of cMasterPrefs. It logs out of Facebook and finally calls Program.Run with a "wait 1" script and a throwaway writer. Every test that simulates a second machine depends on this hand-built reset. It breaks with a NullReferenceException if the singleton field is renamed, and other cached state may not get reset at all. The pause before quit also looks unneeded, since quitting should suffice.

I want the game harness to own restarting on a folder, so StartOn just runs "quit", keeps the Facebook logout, and calls game.Restart(folder). That drops the System.Reflection import too. Restart probably needs a look to make sure it sets the data path and clears prefs the same way the old code did. The online tests should still show saved data following the folder, not the earlier session.